The error panel's API is being renamed so that it describes a panel that can hold any message, not only errors. This view still queries the panel by the old name, so it no longer matches the panel and will not build. It should follow the new API while behaving exactly as before.

Right now this view asks ErrorPanel.HasError() in three places. Two are exception handlers, one inside the task tied to _cts.Token and one synchronous. Each calls HideLoading, passes the exception to ErrorPanel.ShowException, and then shows or hides the panel with WpfUtil.SetVisibility based on that check. The third is IsBusy, which returns the same check. The panel API is moving to message-oriented names, and another view is already switching statusPanel.SetError to ShowError. So I'll point all three calls at HasMessage().

I could keep HasError on the panel as a thin alias and leave this view alone. But callers are being updated across the project, so a leftover alias would just keep the old name around. The real risk is meaning. IsBusy now reports busy whenever the panel holds any message, and the visibility check follows the same rule. I need to confirm that HasMessage is true in exactly the cases HasError was, including after ShowException with an empty string. A test should throw during load and check that the panel becomes visible and IsBusy returns true. It should also check that both stay false when no exception has been shown.